Across the VehicleWorld hotfix code, values often go into a single-use local variable that is only assigned or returned on the next line. This adds noise and makes simple code harder to read. The local should go, and behaviour must not change.

In the initialisation block, the code fetches the "LiftUpCurve" curve from AppCore.ComplexData.GetCurve into a local AnimationCurve named curve. The only thing done with that local is to copy it straight into _areaRiseCurve. The other setup in the block, the proxies, _mapArea and the flags such as _isInMapBefore, stays as it is. I'm assigning the GetCurve result directly to the field. The reference stored is the same, so nothing changes at runtime, and a null from GetCurve still lands in the field just as before.

This is part of one cleanup pass over the namespace, so the same pattern is folded away elsewhere: screen/world point conversions, the sprite picked for the guide icon, the instantiated car point, and the instantiated animator controller. In each of those the call is kept as it is. Only the temporary goes.

No new test is needed beyond checking that the curve still drives the area rise as before.